Camera field-of-view values in the camera code are hardcoded literals: the FOV transition speed and the in-game FOV that ResetCameraFOV restores. Tuning them means hunting through the source. These values should live with the game's other shared tunables, so the camera can be adjusted from one place.

Right now mCameraFOVSpeed is initialised to a bare 0.2f. ResetCameraFOV sets both mCameraFOV and mCameraFOVToReach to a bare 40.0f. The rest of the project is moving its magic numbers into the shared Globals class. That covers the avatar cap, the shadow distance, the world bounds, the world scale multiplier, and the engagement distance and cone. Leaving the camera numbers inline would keep them out of that central place. I'll point the field initialiser at a default transition-speed constant and point ResetCameraFOV at an in-game FOV constant, probably FOV_TRANSITION_SPEED_DEFAULT and CAMERA_FOV__IN_GAME.

Both fields in ResetCameraFOV must use the same constant so that the current and target FOV stay in sync after a reset. Globals has to define these constants with exactly 0.2f and 40.0f so that behaviour doesn't change. A quick check should confirm that after ResetCameraFOV both fields equal 40 and that the initial speed is still 0.2. Other places that may use 40 as a FOV probably deserve a look too.